Constant-line drawing, and the other line-drawing call sites, no longer build because the line style's joint-mitering value no longer matches what the renderer's line builders accept. Highlighted and normal constant lines should build and draw with their configured joint mitering, as before.

The constant-line code has two calls that build line data. When highlighted, it uses a colour blended 50 toward highlightColor; otherwise it uses the plain m_color. Both calls pass constantLine.m_lineStyle.KO as the joint-mitering argument. KO's type probably no longer converts implicitly to the LineJointMitering parameter, so these calls fail to compile. The same happens at every other caller of GN.SB, MakeBorderRectDrawData and MakeLineDrawData that passes KO: legend icons, scroll bars, high/low series and hatched fills. I'll add an explicit (LineJointMitering) cast at each call and leave the callees' signatures unchanged. Widening the signatures instead would spread the change into the rendering layer.

The cast only makes sense if KO's numeric values match LineJointMitering member for member. C# accepts an out-of-range value without complaint, so that mapping still needs a look. The places that restore KO from a saved value assign it directly and need no cast. A test should draw a constant line, both highlighted and normal, in each mitering mode and check that the built line data carries the matching LineJointMitering value.